Several members that the model-selection screen and its tests rely on have names that say nothing: the model list, the region list, the preset option table and the lookup by code all go by short, meaningless names. Worse, one name on the resource-strings class is used for a Bluetooth check, for reading UTF-16 text and for building a text field. Anyone reading or testing this code has to keep checking what each call does. Every member should have a name that says what it returns or checks, and behaviour should not change.

The selection control fills `_modelListBox` from `_resources.emw()` and `_regionListBox` from `_resources.emx()`. It builds the option list by walking `OptionalFunctionCatalog.csp`, and it resolves the chosen option through `_optionalFunctionCatalog.csq(option)`. The doc comments already say what each one is: the model catalog, the frequency regions, the presets, and "the preset with this code; any other code is read as combined feature bits". Only the names hide this. On `ResourceStrings` it is worse. `aad` has three overloads that do unrelated things: the Bluetooth presence check, UTF-16 field decoding and UTF-16 field encoding. `emy` is the GPS check and `aaf` turns the password into text.

I will rename each member after what its doc comment says: `GetModels`, `GetFrequencyRanges`, `Presets`, `GetByCode`, `HasGps`, `HasBluetooth`, `ToUnicodeField` and `GetPasswordText`. I will not add aliases that forward to the old names. Keeping both sets of names would leave the confusion in place. The bodies stay exactly as they are. The UTF-16 decoding overload of `aad(byte[])` covers the same job as `FilterText`, so I will drop it and widen the `FilterText` comment to cover telemetry notes as well as contact names. Every caller of the old decoding overload probably has to move to `FilterText`, and I still need to check that `FilterText` decodes with the same UTF-16 encoding, up to the first null.

The other places that need updating are the remaining call sites. These include `AppContext`'s default model, the cross-references in the `Model` and `FrequencyRange` comments, and the menu-panel and model-selection tests. The tests should keep pinning the behaviour. `GetByCode` must return the same preset instance for a preset's code, and it must read code 6 as Bluetooth plus M-Power without GPS. `HasGps` and `HasBluetooth` must keep their truth table across a plain model, a model with option functions, a null option and the menu flag.